When a dialog fails to open, for example because its prefab name is wrong, the error is logged but the screen is left broken. The previous dialog can stay hidden, or an empty background stays up with nothing on it, and the user is stuck. A failed open should leave the screen as it was before the attempt.

Right now the catch around the instantiation of "Dialog/" + mTarget logs the error and returns. Nothing is pushed onto ThereDialog, and dialogName keeps the previous top's name. The open path probably already hid the current top dialog and switched the background on through DialogSetting before the try, and nothing undoes that. I need to confirm this in the earlier part of the method. The result is an invisible stack top or a bare background.

I am restoring the state inside the catch instead of moving the hide and background steps after a successful instantiation. Doing it in the catch keeps the change local and leaves the success path untouched. If ThereDialog is empty, I call DialogSetting(false). Otherwise I reactivate ThereDialog's last entry, guarding against a null entry in case it was already destroyed. dialogName needs no change.

One thing still needs a look: whether _ObjectInstanceStartRetrun can return null instead of throwing. If it can, a null would be added without reaching this path.

A test should try opening an unknown dialog in two cases. With an empty stack, the background must end up off. With one dialog open, that dialog must be active again, the stack count must be unchanged, and dialogName must be unchanged.